Pressing Stop while the crawler waits for the browser to become ready does not end that wait, so the crawl carries on and keeps sending requests. Stop should take effect during that wait, and starting a new search afterwards should run normally rather than halting at once.

The wait loop sleeps 100 ms, pumps messages and returns early only if stopCrawling or stopCrawlingByUser is set. stopCrawlingByUser looks like a second user-stop flag next to bUserStop, and the Stop handler probably sets only bUserStop, so the check never fires. I could make Stop set both flags, but keeping two flags for one meaning invites the same drift again. I'd rather drop stopCrawlingByUser and check bUserStop directly, fixing the isSearchCompleted summary to match. That delay still ends early only on stopCrawling; I'm not changing that here.

Once bUserStop is really honoured, it must be cleared at the start of a run next to blnCondSearchStop, or a search started after a stop would return from the wait at once. I'll clear bSearchComplete there too so a previous run's state doesn't carry over. The test should slow the local site's responses, press Stop mid-crawl, and assert the total request count stops growing. A follow-up run after a stop should still make requests.